A charge (or any entity) that was not loaded through the current unit of work cannot be saved as an update to its existing row, because the unit of work tracks only what it loaded or added. Editing a GIS GMP charge built elsewhere should overwrite its row by Id, with all columns, instead of being lost or inserted again.

Today the unit of work knows an entity in one of two ways. If it was added, it sits in _added and SaveChanges inserts it. If it was loaded through this unit of work, it probably has an entry in _entities holding a snapshot of its column values, and SaveChanges writes only the columns that differ from that snapshot. An object built or deserialized elsewhere, such as a charge coming from the edit form into GISGMPChargeBLL.SaveWithPrepareItem, has no snapshot. So it can only be added as a new row, which is wrong for an existing charge.

I want to register such an object as modified, with a snapshot in which every column differs from its current value. A private static sentinel object equals nothing, including null, so storing it for every column from Columns(item.GetType()) makes SaveChanges write the whole row keyed by item.Id. I considered reloading the row and copying values into it, but that costs a read and fights with the snapshot logic. Calling attach twice, or after Add, should still end in an update: I remove the item from _added and overwrite its _entities entry. A test should attach an entity with a known Id, save, and check that every column in that row is replaced and that no new row is inserted. I still need to check that the diff in SaveChanges compares values with Equals, which the sentinel depends on.